Searching the resident list crashes as soon as any resident has no name or no address on record. A search should never fail because of incomplete data. A resident with a missing field should be matched on whatever fields it does have, with missing fields simply never matching.

Right now the resident filter calls ToLower() on resident.Name for every entry in _residentTempList, and on resident.Address whenever the name does not match. It only does this when SearchText is non-empty. If Name is null, or Address is null on an entry whose name does not match, ToLower() throws a null reference exception. One incomplete record is enough to break the whole search, and the comment above the filter already admits this. The same filter appears in other resident search view models. One of them notes that the visit search already null-checks, so it makes sense to fix all of them together and keep them consistent.

I'll coalesce each field to an empty string before lowercasing. A resident with a missing name can then still match on its address, and the reverse also holds. I prefer this to dropping those residents with a null filter. The OrderBy on Address stays as it is, because LINQ ordering accepts null keys. A test should build a list that includes a resident with a null Name and one with a null Address. It should search for text found in the other field and check that there is no exception and that the expected residents match.